The chart code scatters bare numbers. The floating chart window cap is written as a literal 6 in several places: detaching a grid cell, opening a window for a symbol, the "new chart window" prompt and its recheck, and the menu enabling logic. The price-axis width is written as 64 wherever the plot width or the "click is over the axis" test is worked out. If one copy changes and another does not, the menus, prompts and open paths disagree, or the crosshair and context menu stop matching the drawn axis. Each value should have a single named source, with behaviour unchanged.

Right now every path that opens a floating chart window checks `_chartWindows.Count` against a literal 6. DetachChartCell does it, and so does the detach-or-focus path. The method that opens a window for a symbol and timeframe does it too, along with RefreshChartWindowMenus when it computes `canOpen`, and PromptNewChartAsync both before the dialog and again after it closes. All of these use `>= 6` or `< 6`. The linked-crosshair code subtracts 64 from `ChartPanel.ActualWidth` before it scales to physical pixels. So do the context-menu level read and the test hook ChartPlotWidthForTests. Nothing ties any of these copies together.

I plan to route the cap through one `MaxChartWindows` value on MainWindow. The 64 will come from `ChartCrosshairOverlay.PriceAxisWidth`, because the overlay is what draws the axis, so it is the natural owner of that width. I don't want a second private constant in MainWindow for the axis. That would just be another copy that can drift away from what the overlay draws. Every comparison keeps the same operator. The `>=` guards still refuse at the cap, and the `<` checks still allow opening below it. The clamp to zero with Math.Max stays as it is. I need to confirm that PriceAxisWidth really equals 64 and is reachable from these partials. The comment in the context-menu code still says "rightmost 64 pixels", which is fine only if the value matches.

While I'm in DetachChartCell, I'll drop the `viewport` local and pass `pane.Viewport` straight in. The comment about opening before the pane is removed still holds, because OpenChartWindow runs before `_chartCells.Remove(cell)` and UpdateChartGrid. Nearby there are some unclear names I can tidy up: `previousIndicatorsJson` and `previousIndicatorsJson2` in the cell-swap code become incoming and outgoing, the Item1/Item2 tuple accesses get names, and the watchlist's 15 goes through WatchlistSelectionPolicy.MaximumCount. These are rename-only changes.

For tests, I want to pin down the existing behaviour. The sixth window opens and the seventh is refused, through DetachChartCell, the symbol path and the prompt. The new-window menu and button become disabled at the cap. ChartPlotWidthForTests should still give 236 for a 300-wide panel and 0 for a 50-wide one, matching its doc comment.